Upgrading the yellow cherry amount logs the analytics event "Upgrade Save Me Cost", which is the same name the save-me cost upgrade uses. The two upgrades can't be told apart in analytics. The yellow cherry amount upgrade needs its own distinct event name.

The UPGRADES hashtable in FlurryEvents maps each upgrade field name to the event label that gets logged. Both "saveMeCost" and "yellowCherryAmount" map to "Upgrade Save Me Cost". That looks like a copy-paste slip, and the doc comment even admits the collision. The yellow cherry entry is the wrong one. Its sibling "yellowCherryStart" is labelled "Upgrade Yellow Cherries Distance", so "Upgrade Yellow Cherries Amount" fits the existing naming pattern. I'm leaving the save-me label alone so existing save-me data stays continuous.

With the collision gone, the doc comment no longer needs its warning, so I'm cutting it down to just describe the mapping. Past analytics data for the save-me event probably contains yellow-cherry upgrades mixed in. That can't be fixed here, but it's worth flagging to whoever reads the dashboards. A simple test should check that every value in UPGRADES is unique and that "yellowCherryAmount" resolves to the new label. I'll also check whether any other code looks these labels up by string.